The doc comment on the Rating-Prognose test in the test file still says "(issue 95)" as a tracker reference. It does not help explain the expected figures. The comment should describe the rating calculation on its own terms, with the worked numbers left as they are.

The summary on Simulate_RatingPrognoseShowsTheRunsMeans works through the expected numbers. The return on capital is 60 over 1,200, which is 5.0 %. That sits midway between the bounds 6 % and 4 %, which carry ratings 1.5 and 2.5. The class is 2 + 1 = 3, so the rating is 3. In the middle of this sum the comment adds "(issue 95)". That points to a tracker entry rather than explaining anything, and it goes stale once the reference means nothing to someone reading the code. So I drop that parenthetical and keep the arithmetic exactly as written.

Only the comment changes. The test body and F.Run stay untouched, so the test behaves the same and needs no new assertion. Other files are changing alongside this one. They probably carry similar issue references, and I still need to look through them so they are handled the same way.